The Cheque Book Master screen is unusable because every operation behind it fails with a not-implemented error. Users cannot list their firm's cheque books, add, edit or delete one, search or list banks, or export the list to a file. Each book records a bank and a range of cheque numbers, from one cheque number to another. Each operation should work against the firm's own data and show the bank's name beside its code. A save should return a plain message saying whether the book was added, changed or deleted, or why nothing happened.

Right now every public method in this class has a TODO comment and throws NotImplementedException. That covers GetChqBookDetails, GetbllChqBookLoad, getBankListSearch, getBankName, getChequeDosFile and getWholeChequeBookbll. GetbllChqBookLoad only sets its out parameters to defaults before it throws. Whatever calls these methods fails on every request. Nothing here is broken logic; the code was simply never written.

Three of the methods need the same rows: the load, the export and the whole-list call. So I'll write one private query for them. It reads chequebook filtered on the user's firm and left-joins bankmaster on firm and bank code to get the bank name. The left join keeps a book in the list even when its bank row is missing; the name just comes back empty. Rows are ordered by bank code, then from-cheque number. For the plumbing I'll use the same bllBase helpers the sibling master classes are being written with: GetDataTable, Param, ExecuteNonQuery, UserActionOf, RoleButtons, PagedLoad, ToZipFile and WriteReportFile. For the save message I'll call the shared bllCtclTerminalMaster.Outcome, so the wording matches the other masters. Writing separate SQL in each method would only duplicate work and invite drift. getBankName becomes a bank search with an empty string, which matches every bank.

The save maps the action letter to SQL. 'A' inserts with "on conflict do nothing", so adding a book twice affects zero rows and returns "Cheque book already exists". 'E' updates only tochequeno, keyed on firm, bank and fromchequeno. The remaining action deletes on that same key. An edit or delete that finds no row returns "not found". An unrecognised action returns "Unknown action " followed by the text passed in, and runs no SQL. The insert lists no columns, so the chequebook table's columns must be in the order firm, bank, from, to. That still needs checking against the schema. The bank search matches code and name together, case-insensitively, and treats a null search string as empty. If User is null, the firm parameter is null and the queries return no rows.

Some parameters have no use yet: tcAction, tnNoOfCopies and tcCompnayName on the export, and tcOptionType on the whole-list call. I'll accept them and ignore them, so callers don't have to change. The export writes chequebook.csv with the header "Bank,Bank Name,From Cheque,To Cheque". The role buttons come from "Cheque Book Master". The System, System.Collections.Generic and Model.Paramaters usings are no longer needed once nothing throws, so they go.

Tests should cover these cases. Adding the same book twice gives "added", then "already exists". An edit changes only the to-cheque number. Deleting a missing book reports "not found". An unknown action leaves the table unchanged. The bank search finds a bank by part of its code or its name, in any letter case. Loaded rows come back sorted by bank code, then from-cheque number, and include books whose bank is missing.